The bonus display in MainPage picks its icon and label by switching on `bonus.item.itemType` against bare integers such as 0, 2, 4 and 9. Nothing in the code says which number is energy, money, gold, soul stone, spirit stone, strengthen stone or rune fragment, so the mapping is hard to read and easy to get wrong. We want the branches to name their item kinds, the same way the mail and bonus item code should, while the icons and text shown for each bonus stay exactly as they are.

Right now the bonus switch compares the integer `itemType` with literal cases: 2 gives `Icon_energy`, 0 `Icon_money`, 1 `Icon_gold`, 4 `Icon_soul`, 8 `Icon_RefinedSoul`, 9 `Icon_StrengthenStone` and 5 `Icon_RuneFrag`. Anything else falls to `default`. The numbers only mean something to someone who already knows the server's item encoding. The same numbers are repeated in MailItemIcon, MailPage and BonusItem, so a mismatch between screens would be easy to miss.

My plan is to cast the value once, `(GameNetwork.ItemType)bonus.item.itemType`, and use the named members as cases: Energy, Money, Gold, SoulStone, SpiritStone, StrStone and RuneFragment. Another option is to keep the int switch and write `(int)ItemType.X` in each case, the way the if-chains in MailPage and BonusItem do. That puts a cast in every case label, while casting the switch subject reads more cleanly. MailItemIcon gets the same treatment for its switch. This only works if each enum member's value equals the literal it replaces. I need to confirm that in the ItemType definition, because a single off-by-one member would quietly change which icon appears. GoldDrawPlayPage compares against a different enum, `ITEM_TYPE.IT_CARD`. I should check that it agrees with `ItemType.Card` for 3.

Casting an int that is out of range to an enum does not throw, so unknown kinds still reach `default` as they do today. A test should feed each of the seven values, plus one unknown value, into the bonus display and confirm the sprite name and label are unchanged.